When a run of cell layers ends up with no shell panels, the hull skin still registers an empty "env_shell" procedural mesh. Runs that produce no geometry should contribute no shell mesh, so the result lists only shells that actually carry geometry.

In `Shell`, each run of layers collects panel geometry into `pm` by appending each panel's V, N and Zone and bumping `r.ShellPanels`. It then calls `AddProc(r, "env_shell", pm, deps)` unconditionally. If every panel in a run is skipped, `pm` is still empty when it gets registered. Downstream consumers probably don't expect a zero-vertex mesh, and it inflates the proc list for nothing. The simplest fix is to guard the call on `pm.V.Count > 0`. I could instead bail out of the run entirely when no panels come out, but that would also skip `r.ShellRings += rings.Length` and the `ShellProw` call for `start == 0`. I want both to keep running, because the prow is built separately from the panel mesh. I'll also refresh the doc comment so it mentions the hull-tuning plating and the prow ahead of the bow.

A test should build a blueprint in which some run yields no panels. It should check that no empty "env_shell" proc appears for that run. It should also check that ShellRings is still counted and that the prow is still emitted when the empty run is the first one.